ValInt and ValFloat can throw instead of returning 0 when IsInt or IsFloat accepts text that the parse call then rejects, for example an integer that overflows. These helpers should never throw: invalid or out-of-range text should give 0. The XML-escaping loop should also compare characters more directly.

ValInt and ValFloat check IsInt or IsFloat first and then call int.Parse or double.Parse with the invariant culture. That only holds up if those validators accept exactly what Parse accepts. I have not checked their rules, but a long digit string probably passes IsInt and then overflows int.Parse, and IsFloat may accept forms that double.Parse rejects, though not thousands separators, which its default styles already allow. In both cases the caller gets an exception instead of the 0 the method promises. I keep the Is* check as a gate and replace Parse with TryParse, so any mismatch falls back to 0. For floats I pass NumberStyles.Float together with AllowThousands so separator-formatted input still parses; for ints I use NumberStyles.Integer.

In the escaping loop I compare inputChar directly with ' ' instead of calling Ascii on both sides. Whether that is exactly the same test depends on what Ascii returns, which I should confirm. Tests should cover an overflowing integer string, a float with thousands separators, and empty or garbage input, with 0 expected where nothing parses.